The WMS warehouse and shop restrictions are inverted. A record whose warehouse code or shop code appears in the configured allowed list gets the "not in restricted range" skip message, while codes outside the list pass. In the shop check, the last entry also fails to match unless the stored option ends with a comma. Records outside a non-empty list should be skipped, records inside it should be processed, and an empty option should restrict nothing.

Right now both checks return the skip message when `gyOption.Contains(code + ",")` is true. That means a listed warehouse or shop is the one skipped, which contradicts the message text "不在限定仓库范围" and "不在限定店铺范围". The fix is to negate the membership test in both places. The warehouse branch already appends a comma to `gyOption` before testing. Once the test is negated, its emptiness check breaks: an unset option becomes "," and is not whitespace, so every record would be skipped. I will test emptiness on `gyOption.Trim(',')` so an unset option still means no restriction.

The shop branch never appends a comma, so "S1,S2" cannot match "S2,". Rather than mutating `gyOption` the way the warehouse branch does, I will append the comma only inside the Contains call, which keeps the plain emptiness check valid. I will also update the comments to describe the new behaviour.

Tests should cover a code in the list (processed), a code outside it (skipped), the last entry with and without a trailing comma, and an empty option (processed). One thing still needs a look: substring matching means "1," also matches inside "A1,".